When an employee progression object goes through DataContract serialization, the new division is lost. OLD_DIVISION comes through, but DIVISION arrives as null on the other side. Transfers and progressions need the division after the move to survive the round trip intact.

The class carries paired placement members. The OLD_ ones hold the placement before the change, and the unprefixed ones hold it after. OLD_DIVISION is serialized, but the DIVISION property has no DataMember attribute, so DataContractSerializer leaves it out. After deserialization _DIVISION is null, even though it was set on the sending side. The comments even record this asymmetry as known behaviour. The fix is to mark DIVISION with [DataMember] like its siblings. That is better than working around it by copying the value into some other field. Once the attribute is there, the two notes that describe the gap are no longer true and should be removed as well.

The TransferItem class has the same problem: it is marked [DataContract], but none of its properties are members. It needs the same treatment. A round-trip test should set OLD_DIVISION to "D1" and DIVISION to "D2" and check that both come back. It should also check that TransferItem's Id, EmpNo and Division survive.